In CreateTicket, the private field holding the article-search cancellation token source is named `articleSearchCancellationTokenSource`. Every other private member in the class uses an underscore prefix, so this one stands out and is harder to pick out as a field when reading the search handler. It should follow the class's `_camelCase` convention. The rename is part of a naming cleanup across the project, and search behaviour must not change.

In the search handler, `articleSearchCancellationTokenSource` cancels any pending search. When the text is at least 3 characters, it is replaced with a new source. That new source's token is passed both to the `Task.Delay` of `GaldaNoConstants.SupportSearchDelayMilliseconds` and to the continuation that calls `SearchArticleApi`. Its nearby siblings (`_searchArticles`, `_searchErrorMessage`, `_descriptionLength`) all use an underscore prefix, so this field is the outlier. I'll rename it to `_articleSearchCancellationTokenSource` and update every reference: the declaration, the `Cancel()` call, the reassignment, and both token arguments in the delay-and-continue chain. Those references appear to be the only uses. I'll still search the rest of the class, and any partial or markup file, for other references before building.

This is a rename only. I'm deliberately leaving the debounce logic alone, including the cancel-then-replace order and the `TaskCanceledException` catch. Any rework there belongs in a separate change. Alongside this, the same naming pass fixes misspelled locals in LoginTokenLite. No new test is needed beyond a successful compile. Existing search behaviour, where quick typing cancels earlier lookups, should still work as before.